Exporting events has three problems. In the HTML export, a value in a column that has default display values but no entry for that value in the map makes the export throw, where the value should simply be shown as it is. In the CSV export, a field that holds a quote or a line break but no comma is written without surrounding quotes, which breaks the rows for any CSV reader. When an existing file is replaced during export, the delete fails because the file is still open. Exports should finish cleanly in all three cases.

In the HTML row builder, when `DefaultValues` has an entry for a column, the code indexes `displayValues.Values[value]` directly. The comment already warns that this path looks up even "N/A" and empty values. Any value missing from the map throws and ends the export. I'll guard the lookup with `ContainsKey` and leave unmatched values as they are. That matches how a missing mapping should read, and the value still goes through `WebUtility.HtmlEncode` afterwards.

`FormatCSVField` already doubles embedded quotes, but it only wraps the field when it contains a comma. So `Say "hi"` followed by a newline comes out unwrapped and splits the row. The rule has to be: wrap when the field has a comma, a quote, a `\n` or a `\r`. The check runs after the quote doubling, so testing for a quote still works. I'll update the summary comment to match. A test should pin down the exact output for a field with both a quote and a newline: the quotes doubled and the whole field wrapped.

In the file-replacement branch, the writer still holds the file when `System.IO.File.Delete` runs. The delete then throws an IOException, which lands in the outer handler. I'll call `CloseWritingComponents()` before deleting. I still need to check that it is safe to call again in `finally`, and whether the writer gets reopened after the delete. A delete can also fail with `UnauthorizedAccessException`, for example on a read-only file. The IOException catch doesn't cover that, so I'll add a catch that sets result 2 and logs it the same way.